In the predator behaviour tree, the range checks store the squared distance to the current target in a local named `attackPower`. That name suggests damage, not distance, and it misleads anyone reading or tuning the attack-range logic. The variable should be named for what it holds, and the behaviour should stay exactly the same.

Two predator nodes compute the vector from `_brain.CurrentTarget.CachedTransform.position` to `_brain.Predator.GetCachedTransform().position` and take its `sqrMagnitude`. They compare that value with `BasicLifeFormTemplate.AttackDistanceSqr`. The approach node returns Running while the value is greater than the threshold and Success otherwise. The other node returns Running while it is at or below the threshold and Failure otherwise. Both name this squared distance `attackPower`. The existing comment already says it is a squared distance compared against a squared threshold, so the name contradicts the comment. I'll rename it to `sqrDistance` in both places. The "Sqr" suffix matters because it tells readers not to compare the value with a plain distance.

This is a pure rename inside two method bodies. Taking a square root to get a "distance" name is not the fix, because it would add cost and change the comparison against `AttackDistanceSqr`. The operators `>` and `<=` stay as they are, so the boundary case, a target exactly at the attack distance, is still "in range" for both nodes. The same kind of vague naming appears in the herbivore's `FindPointToWalk` counter `num`, so I'm tidying that up too. No test should change outcome; existing range checks must give identical statuses.